In the turret aiming component, the local variable that holds the flat yaw heading is called `restDir`. That name suggests it is the rest orientation, yet it is the yaw bone's current forward direction with its vertical part removed. It sits next to `pitchRest`, which really is a rest pose, so readers mix the two up. The variable needs a name that says what it holds. The fire direction must not change at all.

The code takes the yaw bone's local forward and transforms it through its parent into world space. It zeroes the y component, falls back to Vector3.forward when the squared magnitude is under 0.0001, and normalizes. It then drops that heading by the pitch bone's actual angle away from pitchRest to produce CurrentFireDirection. The vector is a live heading that follows yawBone.localRotation. Calling it `restDir` wrongly links it to `pitchRest`, which is a real rest quaternion. The comment above already calls it "the flat yaw heading", so `yawHeading` matches the comment and removes the mix-up.

This is a rename only. I considered rewording the comment or pulling the heading calculation into a helper, but the comment is already correct and a helper adds nothing for four lines. The variable is a local, so only its uses in this method change: the assignment, the y flattening, the fallback, the normalize, and the final combination with cos and sin of dropRad. Nothing outside the method depends on it. Behaviour is identical, including the degenerate fallback and the wrap of drop above 180 degrees. A test would only check that CurrentFireDirection is the same as before for a few bone poses.